Dragging something that is not an item from one of the selector grids, such as text or a file from another application, onto the selector throws a NullReferenceException. Such drops should simply be refused, with no crash, while drags between the two grids keep working as before.

Both drop-target checks read the payload with `e.Data.GetData(typeof(DragDropDataGridSelectorData)) as DragDropDataGridSelectorData`. They then compare `dropInfo.SelectorName` against the opposite grid's name, `ddSelectedItems.Name` in the first handler and `ddUnselectedItems.Name` in `SelectedItemsCheckDropTarget`. When the drag carries some other data format, the `as` cast gives null, and dereferencing it throws. I could wrap the handlers in a try/catch or check `GetDataPresent` first. A null test in the existing condition is smaller, though, and sends a foreign payload down the same branch that already refuses same-grid drops with `DragDropEffects.None`.

The drop handlers that actually move the items probably read the payload the same way. They still need a look in case they can be reached with `Effects` still set. A test should pin down two things for each grid. A foreign payload yields `DragDropEffects.None` without throwing. A payload from the opposite selector is still not refused by this check.